The public reward-rate constants in RewardPropUtil that apply when the time prop is excluded misspell "WITHOUT" as "WHITOUT". The names should be spelled correctly so they are easy to find and read, with the probabilities and reward behaviour left exactly as they are.

RewardPropUtil has two public static ints, PROP_WHITOUT_TIME_REWARD_RATE_SHUFFLE at 40 and PROP_WHITOUT_TIME_REWARD_RATE_HINT at 60. They set the odds for the siege-clear draw, where the time prop is left out. In the else branch of the selection method, randomValue is compared with the HINT constant using <= to choose between PropShuffle and PropHint. The misspelling is only in the names. Anyone searching for "WITHOUT" misses these constants, and they sit oddly next to the correctly spelled PROP_REWARD_RATE_* fields. I am fixing the names properly rather than adding correctly spelled aliases, because aliases would keep both spellings alive.

The fields are public static, so other scripts probably read or assign them, and every reference has to follow the new names or the project will not compile. I will search the whole project for "WHITOUT". I will also check any Inspector or serialized use, although static fields are not serialized by Unity. The values and the comparison stay as they are, so a test only needs to confirm that the values are still 40 and 60 and that the draw gives the same result for the same randomValue as before.